The local variable names in the presentation-state handling code are misleading. A value read from the SOP Instance UID tag is held in variables called `roid` and `psPersistentRoid`, which suggests a different kind of identifier. I want these names to say what the values really are, so that readers don't confuse them with some "ROID" concept. Behavior must stay exactly the same.

In `GetAssociatedPresentationState`, the string read via `DAIUtil.GetStringValue(dataObject, SOP_INSTANCE_UID_TAG)` is stored in `roid`. That value is then used as the key into `processedImagesToPSMap`. Further down, the presentation state's own SOP Instance UID goes into `psPersistentRoid` and is looked up in `psToSeriesOrImageSelection`. The values are plain SOP Instance UIDs, so the names invite a reader to hunt for some persistent object ID that doesn't exist here. I'll rename them to `sopInstanceUID` and `psSopInstanceUID`. The `ps` prefix keeps the second one clearly tied to the presentation state and not the image.

This is a pure rename inside method scope. The null check, the `ContainsKey` lookup and the `TryGetValue` call keep the same logic, and no signature or field changes, so nothing outside needs updating. Related files get the same kind of cleanup for cryptic locals (`items`, `fin`), but those are separate. I need to watch for a new name shadowing or clashing with an existing local or field in those methods. No new test logic is needed. The existing tests for presentation-state association and series selection should still pass unchanged, with a null UID still returning null.